The sale form's special-conditions picker is a dialog of its own. It has a search view loaded on open, OK and Cancel, and opening a row accepts the highlighted items. The text search dialog used for the vehicle form's export and offer texts and the advert spec's advert texts does the same things. The picker should reuse the text search dialog instead of carrying a copy. That dialog, however, always shows an Add button, and special conditions have no new-text command. It needs to work without Add, showing only OK and Cancel, so that callers without a new-text command can use it.

Today TextSearchDialog always builds an Add button at the left of the bottom panel. Its click handler raises CommandInvoked with the caller's addCommand and then calls searchView.StartLoading() to reload the list. OK and Cancel are anchored to the right. SaleSpecialConditionSearchDialog repeats nearly all of this with its own InitializeComponent, its own OnLoad that starts loading, a FillFormData that copies SelectedObjects, and a handler that treats a row-select command as accepting the dialog. The only real difference is that it has no Add. That missing Add is the thing keeping it from being a subclass.

I'll make Add optional. When addCommand is null I skip creating the button entirely rather than creating it hidden or disabled. That way no clickable control can fire a CommandInvoked with a null command. OK and Cancel stay in the panel either way, and their right anchoring is unchanged, so the layout holds without Add. The summary comment should now list the sale form's special conditions among the users, and say that Add appears only when the caller gives a command.

The special-conditions dialog then shrinks to a subclass. Its public constructor chains to a private one that takes a PassengerSaleSpecialConditionSearch, so that the same instance can be passed as the view and captured in the selection lambda. It passes "Special Conditions" as the caption and null for the add command. Its unused usings can go. I should check that its callers still read SelectedObjects and subscribe to CommandInvoked the same way. A test should cover several things. With a null addCommand, no control named "addButton" exists in the button panel, while okButton and cancelButton are both present. With a non-null addCommand, clicking Add raises CommandInvoked with that command and reloads the view. Opening a row in the special-conditions dialog still accepts it and returns the highlighted conditions.